The tests drive the menus by calling handler methods directly, with steps like "MainMenuHandler OnSettings". That skips the part a player actually touches. A test can pass even if a button is missing, hidden, or wired to the wrong method, and a step can call a method on a panel that is not open. The tests should instead tap buttons by the label the player sees, such as "Play", "Settings", "Tilt", "Close", "Yes" or "Rate Us". A tap should reach the handler only through the button's wiring. This lets the suite catch broken menus and not just broken handler code.

Today each button step in these main menu tests names a script and one of its methods, and the harness invokes that method. The scene builder names the tapped objects after the scripts they hold, so one "MainMenuHandler" object stands in for every button on the menu. The settings and exit panels are plain objects called "Settings" and "Exit". The store-link test calls "GameOverHandler GameLinks" and passes it an arbitrary URL, which no button on the game-over screen would ever pass. None of this proves that a button exists, is visible, or calls the right method.

The root cause is in the scene builder. It wires handlers, not buttons. I want each button to be built under its real parent with the name the player reads, and wired to its handler method the way the inspector's click event would be. Triggers can keep their script names, because nobody taps them. A simpler option would be to keep calling methods directly and add a visibility check before each call. I reject that because it still leaves the wiring untested, and the wiring is the thing I care about.

Giving buttons player-facing names causes clashes. There is a "Settings" button and a settings panel, and the same goes for Exit. So the panels become "Settings Panel" and "Exit Panel", and the assertions in these tests follow that change. Tilt, Arrows and Close live inside the settings panel, and Yes and No inside the exit panel. Because of that, tapping them only works while the panel is open. That is exactly the protection I want. The pause flow changes the same way: it becomes "Pause", "Main Menu", "Settings", "Arrows". For the store links, the game-over step becomes a tap on "More Games" after "wait 3". I have to check that the harness picks the visible one, since the main menu also has a "More Games" button. The expected URL becomes the developer page, not the made-up one.

The store-link test needs one extra call to Said() before the game-over tap. That clears whatever was logged during the race, so the final check sees only the new OpenURL line. The tests should also pin down that tapping a button that is not shown fails loudly and does not quietly call the handler. The bike-select, mode and time-attack tests need the same renaming.